In the print preview, per-page margins and page rotation can go to the wrong page. A margin edited in per-page mode is probably saved under a mismatched form and page pair, and switching pages can rotate the preview for the wrong page. Each page should keep its own margins and orientation.

When a page is selected, the code sets pageViewer.PageNumber to strona.Index - 1, since Index is one-based, and then calls ObrocPodglad with strona.Index. The page object also has PageNumber, and that is the value the per-page settings use. Index is probably the page's overall position in the preview, not its number within its own form, so rotation can be looked up for a different page. I will pass strona.PageNumber instead. I keep Index for the viewer position, because the viewer needs the overall position.

In per-page margin mode, SetupMargin takes page.IdDruku but aktualnaStrona.PageNumber. That mixes the form id of one page with the page number of another whenever the two objects differ. I will use page.PageNumber so both values come from the same page. Other places that read these settings still need a look for the same Index/PageNumber mix-up. A test should set a margin on a page of a second form and check that it is stored under that page's own id and number. It should also check that moving between pages rotates each one by its own setting.